When the customer display settings open, the display type selector always shows the first available type and ignores the type the user saved. The stored channel is then looked up against the wrong type's channel list. The saved display type should be preselected whenever it is still available, with the first available type as a fallback.

The load path sets CustomerDisplayEnabled from _customerDisplayConfiguration. If AvailableDisplayTypes is non-empty, it assigns AvailableDisplayTypes[0] to DisplayType. That setter refills AvailableCommunicationChannels, and the loop that follows searches that list for the stored channel. So the saved DisplayType is discarded, and the channel search probably misses whenever the saved type was not first. The fix has to choose the right entry before the setter runs. I can't assign the stored value afterwards, because the ordering comment says the channel list must be filled first.

I'll go through AvailableDisplayTypes and compare _customerDisplayConfiguration.DisplayType against each entry's RelatedObject with Equals. I'll start from element 0, so a stored type that is no longer available still falls back to the old behaviour. I call Equals on the configuration value, so I should check whether DisplayType can ever be null there. I'll update the comment to match. Tests should cover:
- a stored type that is not first, confirming both the preselected type and the restored channel
- a stored type that is absent, confirming the first type is chosen